In the NomexToTrackIt converter's fallback for unmapped detector names, the check of which Modality descriptions to accept repeats RadFluDent three times. That makes the accepted set hard to read and review. The condition should list each accepted modality once and accept the same values as before.

In the default branch of the detector-name switch, MeasModality.Value is compared against the descriptions of several Modality values. Only if one matches is the Modality parameter added. The current condition compares against Modality.RadFluDent.GetDescription() three times, along with DentPan, NM, Mam and CT. Because the terms are joined by OR, the duplicates change nothing at runtime. They do suggest a copy-paste slip, though, as if another modality was meant to be in those slots, and they make the accepted set harder to audit. I am only removing the duplicates, so the set stays RadFluDent, DentPan, NM, Mam and CT.

I am not replacing RadFluDent with some other modality here. Nothing in this code says which one was intended, and guessing would change which detector names produce a Modality parameter. A test should pin down two things. Each of the five descriptions yields a Modality parameter, and an unrelated unmapped name yields none.